Trees on a slope do not always take that slope's colour. Until a colour update has reached the spawner, new trees keep their default colour, so at the start of a run they stand out against the ground. Every tree should match the current colour of its slope from the moment it appears.

Right now `Spawner_Tree` keeps a copy of the colour in `m_Color` and only applies it to new trees once `UpdateColor` has set `m_bColorSet`. Before that first call, `Spawn` leaves trees in whatever colour the prefab has. After a territory change, the copy can also lag behind the slope's material until the next update arrives. The slope's material is what decides its colour, and `Spawn` already has the slope in `spawnArg`. So it is simpler and more reliable for each new tree to read `spawnArg.slope.slopeParams.m_SharedMaterial.color` when it spawns. With that, the cached colour and the flag are no longer needed.

`UpdateColor` still recolours the trees already out. I need to check that its callers pass the same colour as the material. If they pass anything else, old trees and new trees would disagree. I also need to confirm that every spawn comes with a slope whose `slopeParams` and `m_SharedMaterial` are already set.

A test should start a run and check that every enabled tree on the dark slope has the dark slope material's colour. It should then check the same after a territory change has recoloured and restarted the scenery.